When a text node is copied for a game instance, the copy keeps the text and font but drops its tint, alpha and blend mode, so a green label comes back in the default colour. Game copies should look the same as their source.

GameCopy currently takes the transform, id, bind joint ids, main text and font index from the source node. It sets nothing for tint, alpha or blend mode, so a game instance draws with whatever the defaults are. I want the copy to take the combined values, meaning the public Tint and Alpha as Load would read them, instead of the raw fields. The reason is that Rebind later takes the joint's contribution back out. Copying the raw fields would probably drop the bound joint's share, or apply it twice. I copy blendMode from the field directly. I put the new assignments after the text and font lines and update the summary to match.

The text test should give the bound "IIII" label a green tint. It should then check that the copy's lit bounding box is the same when it looks only for green pixels. The existing round trip through SaveAndRead should still render the same as the copy.